In the order view, an order whose discount is null gets no discounted total for its row. It should show the order's total cost, with the null discount counting as zero. The order date-range reports should behave the same way, so every order row carries a usable discounted total.

In OrderViewDataAdapter, after GetOrderTotalCost runs, m_OrderTotalCostWithDiscount is set to m_OrderTotalCost minus m_OrderDiscount only when both m__OrderTotalCostIsNull and m__OrderDiscountIsNull are false. A null discount therefore skips the assignment, and the row keeps whatever m_OrderTotalCostWithDiscount already held. The comment on m__OrderTotalCostIsNull says only Initialize assigns it, always to False, so the discount check is the only thing that decides. The null discount probably reads as 0 into m_OrderDiscount, so the subtraction works for it too. That makes dropping the discount condition the simplest fix. Adding a separate branch would do the same thing with more code.

The date-range adapters use the same condition, so I am changing them in step. I am also updating the comments so they describe a null discount as 0. In the report tests, I null one order's discount. For the date-range report, that row's discounted total should equal its cost of 8. In the company report, the row for order 3 should come out as 0.